On the price survey setup screen, a survey that already has recorded responses should not offer Edit or Delete. Today that lock only holds while nothing else happens. After a save, or after a different survey is deleted and a locked survey becomes current, the navigator offers Edit and Delete again based on user rights alone. A locked survey then looks editable and deletable. The lock should survive both of these actions.

SurveySetup checks whether the current survey has recorded responses through HandleIfHasRecordedResponses. That check runs after the form's normal security pass, through the OverrideSecurity hook, which the base layout class calls at the end of SetSecurity. Two paths skip it. When BindAll hands the surveys back to the navigator after a save, the navigator re-grants Edit and Delete from the rights. In OnNavigatorDeleteItemClick, after DeleteItem succeeds, NavigatorControl.ResetCurrent moves to a new current record, and the navigator probably re-grants the rights for it too. In both cases the survey-specific lock is never applied again.

I could stop the navigator from reapplying rights. But the base class already has a sanctioned place for per-form overrides, so I would rather call it at the moments it is currently missed. In the base class, I call OverrideSecurity right after ResetCurrent in the delete handler and update its summary to say it now also runs there. In SurveySetup, I call HandleIfHasRecordedResponses at the end of the rebinding method, after _enableValidate is turned off, with a comment explaining why it is there.

The new test needs to cover three things. First, after a save with a locked survey current, Edit and Delete stay disabled. Second, a freshly added survey with no returns is still offered both. Third, after deleting SpotSurvey and landing on AnnualSurvey, which has responses, both items are disabled again. That third case also confirms the delete path picks the expected record. For any other form whose OverrideSecurity assumes it only runs inside SetSecurity, I still need to check that running it after a delete is harmless.